On the building segments page, the contour of a building object and its parts is not reliably listed, and editing several selected sides together does nothing. Selecting rows in the segments grid also fails to highlight the chosen segment on the small map. The page should list the contour's segments and let a description entered once in the edit dialog apply to every selected side.

The page loads contours through geomContourItem.GetContourList and passes a contour type: geomContourTypeObject.ctoParcels for curObject and ctoPart for curObjPart. A part still overrides the object when both are set. These type names look like they belong to parcel contours, not building object contours, so the lookup probably asks for the wrong kind. The grid handlers have a similar problem. The contour grid reacts to ActionClickRow, and the segments grid reacts to ActionMultiEdit and ActionClickRow. The grid probably raises Edit and SelectChanged for these events, so EditSegments and SelectSegment are never reached. I would rather point the handlers at the events the grid actually fires than add a second path that raises the old actions.

I will switch the contour types to geomContourTypeObject.Object and ObjPart, and the cases to ZUDPropActions.SelectChanged and Edit. ActionEditOne and ActionMultiEditOne remain as breaks, and the bChange logic stays as it is. A test should build a triangle on a building, show the page and expect no errors and the three horizontal lengths. It should then select two rows, raise Edit, set a description in the dialog and confirm with OK. After that, exactly those two segments should carry the text and the third should stay blank.